When a touch lands near walls, the diagonal probe sweep currently handles every matching wall it finds, so a single touch can act on several walls at once. A touch should affect only the first matching wall found, so each tap produces one predictable result.

Right now the sweep runs i from 7 down to -6. That is 14 probes along the tile diagonal, and each pass recomputes the tile coordinate from touchPoint, so the offsets do not build on each other. Once a probe hits a matching wall, the code runs the whole handling block and then keeps going. Any later probe that matches another wall triggers the same work again. The comment even says every matching wall is processed. The same structure repeats in three sibling branches, probably one for each wall kind or direction. So one touch can change several walls, which is not what a tap should do.

The smallest fix is a break placed right after the match-handling block in each of the three branches. That exits the probe loop on the first match, and since the sweep starts at offset 7, the wall found at the highest offset wins. I'll rewrite the comment to say the sweep stops at the first match. I could add a found flag and check it, but a break is more direct. If nothing matches, the loop still runs all 14 probes. A test should put two matching walls on the diagonal and check that only the one at the higher offset is handled.